The round tests and the play tests each keep their own copy of the helpers that write a save file past the tutorial, split the output of each `show`, and repeat command sequences. The copies differ only in whether the rating prompt is marked done, and they can drift apart. These helpers should live in one place that every test class shares, with the round tests still starting past the rating prompt.

Right now RoundTests has a private Saved that builds a prefs file from "ftLn\tFalse", "sled\tTrue" and "rate\tTrue", then adds a "gdfd_i\tTrue" line for each of steps 0 to 15 not in stepsLeft, then any extra lines. PlayTests has the same code without the "rate" line. Both classes also carry identical Shows and Repeat helpers. I'm moving all three into StartProgram as public static members, since every test already builds a StartProgram and it owns PrefsPath. The shared Saved uses the PlayTests base, because that one makes no claim about the rating prompt.

RoundTests still needs "rate\tTrue", so it keeps a thin Saved that passes that line in front of its extras. The line still comes before any extra lines, though it now lands after the gdfd_ lines. A key-and-value prefs file probably doesn't care about order, but I should check the reader. With `using static Game.Tests.StartProgram`, Shows and Repeat resolve without a prefix. RoundTests' own Saved shadows the imported one, so it has to call StartProgram.Saved explicitly to avoid calling itself. No new test is needed. The existing round and play tests should pass unchanged, which shows the shared helpers write the same saves.